In the XY view margin calculation, the values read from the legend box layout calculator are called m_fTopMax and m_fBottomMax. Those names hide what the values mean. They are the space that auto-spaced legend boxes need at the top and bottom of the chart, and the code uses them as margins. A reader can easily take them for coordinates. We are already giving clearer names to unclear members around the auto label locator and draw data. These two fields should get names that say they are margins, and chart layout must not change at all.

When m_viewXY.m_bAutoSpaceLegendBoxes is set and m_legendBoxLayoutCalculator exists, the margin code reads two values from the calculator in several places. For the top, with a top title, fTopMax is raised to at least m_fTopMax plus m_fTotalHeightOfXAxesOnTop plus fTitleHeight. Without a title, the floor is m_fTopMax plus the top axes height. For the bottom, newBottom is raised to at least m_fBottomMax plus fTotalLength1. A later block clamps newTop and newBottom so they are never below m_fTopMax and m_fBottomMax, casting to int as it does so.

In every one of these uses the values work as amounts of space reserved for legend boxes at an edge, added to axis and title heights or, in the later clamps, used on their own as floors. The suffix "Max" makes them read like an upper coordinate or a bound, which does not fit how they are combined here. The rest of the codebase is being given readable names in the same pass: anafn becomes DrawLabels, onTitleChange becomes RemoveTitle, and FreeDrawData becomes FreeAllDrawData. I want these two fields to say what they are as well, so m_fMarginTop and m_fMarginBottom.

This should be a pure rename. I could leave the names alone and add comments at each use. But the misleading name would then stay at the declaration and at every other reader, and the comments would drift. I could also wrap the fields in properties with better names. That adds a layer only to fix naming and leaves two names for the same thing. Renaming the fields keeps one name everywhere. The conditions, the additions and the (int) truncation all stay exactly as they are. Only the identifiers change.

The declaration of these fields, and whatever code in the legend box layout calculator writes them, must be renamed in the same pass, or the build breaks. I still need to search the project for every other reader of m_fTopMax and m_fBottomMax, probably in other layout or hit-test code. That search should match on the calculator reference, because a local such as fTopMax in this method is a different variable and must not be touched. If anything reaches these fields by reflection or serialization, that needs a look too, though fields with these prefixes are probably internal only.

Since the intent is zero behaviour change, a test should pin the computed margins before and after. With auto-space legend boxes on, the test should cover a top title present and absent, X axes on top present and absent, and legend boxes placed at the top and at the bottom. It should check that fTopMax, newTop and newBottom come out the same. A case with fractional legend margins would confirm that the int truncation in the clamps is unchanged. A case with m_bAutoSpaceLegendBoxes off, or with no layout calculator, should show that these values are ignored exactly as before.